Loading a collection's main and bonus level groups tests the reported load result against the wrong value, so a good collection is not accepted as loaded. The shipped Starter Pack should load with both groups, and a corrupted group should still make loading fail.

The collection loader builds fMainGrp and then fBonusGrp from the reader. Each dcLevelgroup constructor hands back a LoadLevelGroupError through an out parameter, and the loader returns false whenever that value differs from LoadLevelGroupError.none. The level group now reports success as lvgOK, and none is probably gone or no longer means success. So the check either does not build or throws out every good group. I change both comparisons to lvgOK. That keeps the existing rule that any other error stops the load, without listing error kinds here.

It still needs a look whether other callers compare this enum against none. Tests should pin both sides. The shipped collection should load with six main levels and one bonus level. A collection written out and read back should compare equal. A byte flipped in a group hash should give no collection at all.